The page counter has no way to hand its DMS file to the publishing step as a local file. Publishing needs the counter's file on disk, fetched in the content type of the document's rendition and named with the extension the volume uses for that type. When the counter has no DMS file, an empty path should come back so callers can skip it. A region-specific counter must be able to resolve the file differently, through the user's DMS mapping.

Today the counter logic builds a page counter by copying module numbers from PageCounterSingleton and returning it, but it has nothing that turns DmsFile into a file the publisher can open. I add a protected virtual GetTempFile(IDocument). It is virtual because the region's counter probably has to resolve the file through the user's DMS mapping rather than directly. If DmsFile is null it returns string.Empty, not null, so callers can test for an empty path. The content type comes from document.DmsRendition when there is one, and otherwise from DmsFile.ContentType, so a document with no rendition still works.

I take the repository from ServiceHelper.GetDmsMetaRepository() inside a using block so it is disposed, and I wrap the call in LogTimerFactory.DMSTimer so DMS timing gets logged the same way as elsewhere. That requires the Logging.Timer and DMS repository interface namespaces. The path comes from GetPublisherTempFilePath with the extension from VolumeContentType2DosExt for the file's volume. FileGetFileWithContentType then writes to that path. A test should check the empty result when there is no DmsFile, the fallback content type when DmsRendition is null, and that the extension follows the volume mapping.